The generated controller classes name their controller base class inconsistently. Some use a `Controllers`-namespaced path, some a `Controllers.Generated` one, and some leave it unqualified. That is confusing, and it risks partial declarations of one class disagreeing about its base. Every generated controller should name the shared base under the `AlraBex.Mvc` namespace.

Right now this partial declaration of `DateTimeBoxTestsControllerGenerated` derives from `AlraBex.Mvc.ViewElements.Controllers.AlraBexControllerBase<DateTimeBoxTestsModel>`. Other partials name the base differently. One leaves `AlraBexControllerBase` unqualified and isn't even marked partial yet. ModalDialogBoxTests goes through a `Controllers.Generated` path. In C#, every partial part that lists a base class has to list the same one, so the base type should resolve to one place. I'm settling on `AlraBex.Mvc.AlraBexControllerBase` and pointing this declaration at it, along with the sibling DateTimeBox, DecimalNumbers and ModalDialogBox partials. The management base used by EmployeeManagement moves the same way.

The unqualified partial depends on its `using` directives resolving to the same type. That still needs a check. The duplicate protected fields in that part probably clash with fields the other parts declare, so I'll drop them there. If the base class no longer exists in its old namespaces, any leftover references will show up as build errors. A build confirming that all partials agree on the base is the main test.